When the player's jet config has no loop, the tutorial stalls after the loop step: nothing starts the flares tutorial, so that player never sees flares guidance. Players with no loop should go straight on to the flares step.

Today LoopTutorialCoroutine only does anything when gameMode.GetPlayerJetConfig().HaveLoop() is true. In that case it waits twenty seconds of scaled game time, then polls each frame until its check passes. When the jet has no loop, the coroutine simply ends. LOOP_TUTORIAL stays unset, and nothing in this method starts FlaresTutorialCoroutine. The existing comment even records this. The result is that loop-less configurations never reach the flares step from here. That is probably a dead end in the tutorial chain, though I still need to check whether anything else kicks off flares.

The simplest fix is an else branch that calls StartCoroutine(FlaresTutorialCoroutine()) right away. The loop path stays untouched, and LOOP_TUTORIAL stays unset for jets with no loop, since there is no loop to teach. I'll update the comment to match. A test should check that a no-loop config starts the flares tutorial at once, and that a loop config behaves as before. It should also check that the loop path does not start flares twice.